Saving account user data loses values. A key set locally for the first time, one the player's stored data does not have yet, is probably dropped on upload instead of being written. Calling `UploadAsync` with a null key list should upload every value the client holds. New progress such as a first level or save slot should persist. Requested keys the client never set should still be skipped.

The existing tests hide the problem. The round-trip test seeds the player with "level" before uploading, so it never tries a key that is new to the player. The edge-case test asserts that a locally set key ends up absent from `player.UserData`. So the upload path probably checks each requested key against what the player already stores rather than against what the client has set, and a brand-new key is silently discarded. How a null key list is handled today needs a look; it likely does not mean "everything". I want to filter against the client's own values instead. A key the client has set, new or existing on the player, is written. A key the client never set is skipped, because inventing a value for it would be wrong. A null list takes every local key. Statistics seem to behave that way already: "deaths" was never set and stays off the player, and that test stays as it is.

For the tests, the round trip drops the "level" seed, notes that "level" is new and "save" is changed in place, and uploads with null. The edge case sets "new", requests "new" plus "unknown", and asserts the player's keys are exactly "level", "save", "new" in that order. That pins down that the new key is appended and the missing one ignored.